Calling TwGetBarName or TwGetLastError from the AntTweakBar bindings in our VVVV nodes can crash the process or corrupt the heap, because the library returns pointers to strings that it owns and keeps. We need these two calls to return the bar name and the last error message without the .NET side trying to free or take over native memory it does not own.

Both TwGetBarName and TwGetLastError are declared with a managed string return type. With that signature, the P/Invoke marshaler copies the returned char* into a .NET string and then frees the native buffer, probably with CoTaskMemFree. AntTweakBar hands back pointers into its own storage: the bar's name and a static error buffer. Freeing them corrupts the native heap, and the crash tends to show up later, away from the call. Adding a MarshalAs attribute would not help, because the marshaler still assumes it owns a returned string. The usual fix is to declare the return as IntPtr and let callers read the text with Marshal.PtrToStringAnsi. That leaves the memory with the library. The string parameters going into functions such as TwGetBarByName and TwDefine are fine as they are, since input strings are only marshaled in and never freed on the native side.

Changing the return type breaks any caller that expects a string, so I still need to look through the project for uses of these two functions and wrap them with PtrToStringAnsi. I also need to handle a null pointer: TwGetLastError probably returns NULL when there is no error, and PtrToStringAnsi returns null for IntPtr.Zero, so callers must check for that. A test should call TwGetLastError many times, and TwGetBarName on a bar that exists, checking that the text comes back right and that repeated calls do not crash.